When a collection is entered on the cash box screen, the customer's balance goes up. But the collection does not appear on the customer's statement. Running the balance maintenance with only the customer balance option ticked rebuilds the balance without it, so a correct balance is overwritten. A collection should leave a proper customer movement, a credit note tied to the voucher. That movement should show on the statement with its link back to the voucher and survive a maintenance rebuild. Deleting the voucher should remove it. Accounting integration must not post it twice.

Today a collection saved through KASA_ISLEM (Button9) writes a nakitgc row with a_tur 29 for the customer. It moves both the customer's a_abakiye and the cash box's a_bbakiye, and deleting it through HIZLI_BUL and Button11 reverses both. The existing test only checks those balances and that the a_tur 29 row disappears. Nothing checks what the customer's statement in Cari_Info lists or what A_BAKIM_H recomputes. Those two probably build the customer's history from customer movements such as credit and debit notes (23, 24), not from cash vouchers. So a collection is probably invisible there, and a maintenance run drops it from a_bakiye.

The fix I want is for the voucher to carry its own customer movement. Saving writes a credit note (a_tur 23) with a_yertur 29 and a_yerid set to the voucher's a_id, for the voucher's amount. Deleting the voucher removes it. I could instead teach the statement query and the maintenance to read a_tur 29 rows directly. That would spread the knowledge of every voucher type into each consumer, and the same problem would return for bank vouchers. A linked credit note lets the statement and the rebuild stay as they are. The a_yertur / a_yerid pair also keeps the link back to the source document, so the statement row can point to the voucher.

The extra row has knock-on effects. MUH_ENTEGRE's Nakit_Listele lists types 23 and 24 for posting, and the voucher itself already posts. So it has to skip a 23/24 row whose a_yertur / a_yerid points at an existing nakitgc row that is not itself a 23/24, otherwise the amount is posted twice. Taksit_Testleri counts every nakitgc row for the customer and expects one. It needs narrowing to a_tur 29, since an instalment payment probably goes through the same save path. The maintenance test needs to tick only CheckBox1 on A_BAKIM_H. Fatura_Sat_Testleri.Kutular already walks a form's check boxes, so I make it Friend and reuse it.

The edge cases are deletion, where the linked credit note must go with the voucher, and the direction of the balance. After maintenance, a_bakiyetur should read "A" (credit), not flip to debit. Editing a voucher's amount probably has to update the linked row too. That path still needs a look.

In the existing test I add a check that the linked 23 row exists with a_mebla 40 after saving and is gone after deletion. A new test enters a collection of 80 and opens Cari_Info via Bul_Cari_Id. It asserts that the statement has exactly one row with a_yertur 29, the voucher's a_id, and Alacak 80. It then runs Bakim_Basla with only CheckBox1 ticked and asserts that a_bakiye stays 80 with a_bakiyetur "A".